The weighted challenge-task pick for a boss is biased: with weights 2 and 3 the two tasks come up equally often instead of in a 2:3 ratio, and a zero-weight first task can still be chosen. Draws should follow the configured weights exactly.

Right now Pick draws points from Random.Range(0, sum + 1). With int arguments the upper bound is exclusive, so points runs from 0 to sum inclusive, which is sum + 1 possible values. The loop then accepts a task when points <= start. For weights 2 and 3, the values 0, 1 and 2 give the first task and 3, 4 and 5 give the second, so the split is 3:3. In general the first task gets one extra slot. A first task with weight 0 still catches points 0, because start stays at 0 and the <= test passes.

I will draw from Random.Range(0, sum) and test with points < start. Each task then owns exactly Weight consecutive values, and a zero-weight task owns none. I prefer fixing both ends over adjusting only one, because changing a single side would leave the buckets off by one. The doc comment needs new numbers: 0 to 1 for the first task, 2 to 4 for the second. When sum is 0, nothing matches and the code falls through to whatever follows the loop. That path still needs a look for all-zero weights, not only for a boss with no tasks.

A test should map each points value to its task: every value from 0 to sum - 1 should hit exactly one task, each task should get Weight values, and zero-weight tasks should never be returned.